The POS sales form no longer builds against the reworked data layer. The tax-type enum no longer has a "不计税" member; its "no tax" value is now "无". The language manager's tax rate is now read from its singleton instance rather than a getter method. The form also still pulls in interface namespaces it does not need. Separately, choosing an item in the goods-query window does not put it in the cart. The form should compile and compute tax exactly as before. A goods pick should add that item as a new sale row.

In the totals routine, the form skips tax when the tax type equals `TaxType.不计税`. Otherwise it taxes only the part of the sales total not in subtotal-type-1 rows, using `LangManage.GetInstance().m_dbTax`. Only exclusive tax (价外税) adds to the payable amount. With the reworked data layer, the "no tax" member is `TaxType.无` and the rate is read through `LangManage.Instance`. So I only retarget those two references. The arithmetic and the 价外税 branch stay as they are. The worked case in the comment should still hold: a total of 100, 20 of it in type-1 rows, at 0.05 gives tax of 4. That makes a good test. I also want a test that 无 yields zero tax.

The scale setup subscribes directly to `m_SerialScale.m_evWeight`. The sibling checkout file is moving away from direct calls into the data and utility types. It now calls local helpers instead, such as `aaEyEcZYfKhbXJTKPS6()`, which now returns `DataMgr.Instance`, and `BeginTrans` / `CommitTrans`. I route the weight subscription the same way, through an `AddReceiveWeightHandler` helper, so this file does not touch the event field itself. That helper probably still has to be written next to the other static helpers, and I need to check that it subscribes exactly once. The scale object is only created when `m_SerialScale` is null, so a single subscription per instance is preserved. The `obriTro.Interface` and `obriTro.POS.Interface` usings look unused now, so I drop them. I still need to confirm nothing else in the file depends on them.

For the missing goods pick, I open `dlgGoodsQuery.Show`, seeded with the current text of `buttonEditTop`. An empty string means the user cancelled, so I return without changing anything. Otherwise I parse the ID as a long, look the item up, and pass it to `CreateRowGoodsSelected` only if the lookup finds it. A non-numeric ID would make `long.Parse` throw, so I need to check that the dialog only ever returns numeric IDs. Tests should cover three cases: cancel leaves the cart untouched, a valid pick adds one row with that item's 编号, and an ID with no matching item adds nothing.